The eight-camera view stacks its extra cameras below the first four, so it becomes a tall window of four rows by two columns that is awkward on ordinary screens. Instead, it should show the eight feeds as two rows of four. The four-camera view it builds on should also become more compact than its current 960-wide window. Both views should keep the same title bar and close button, and every feed should get a reasonably sized tile without the window growing taller than it needs to be.

Today the four-camera form lays out a two-row tlpCamaras at 960 by 543 under a title label, with a docked close button at the bottom and a 960 by 630 client area. The eight-camera subclass adds rows 2 and 3 to that table, replaces the row styles with four 25% rows, and enlarges the client area to 960 by 900. The better layout is to keep the two 50% rows and move to four 25% columns. That means the third and fourth feeds, pictureBox3 and pictureBox4, must move from the second row into columns 2 and 3 of the first row. The subclass can only call SetCellPosition on them if they are accessible, so in the base form I'm changing those two fields from private to protected. The other controls can stay private.

I'm also shrinking the base form to 760 by 560 and resizing label9, tlpCamaras (760 by 473) and btnCerrar to match, with btnCerrar moved to y=520 so it still sits at the bottom. In the subclass I'm dropping the ClientSize override, because two rows no longer need the extra height. The eight-camera window therefore inherits the base size. I'd rather repartition the columns than leave the old rows in the subclass and add width, because that keeps both forms at one size and avoids a second set of magic numbers.

Something to check: the base row styles are still 50/50 and the subclass no longer clears them, which is what I want. Before this, the base sets RowCount and two row styles, and I assume its column setup is two columns, so I should confirm that ColumnStyles.Clear followed by four adds leaves no stale entries. The labels lblCamara1 to lblCamara3 may be tied to particular cells, and that still needs a look. A test should open both forms and check that the eight-camera form shows two rows of four with pictureBox3 and pictureBox4 in row 0, columns 2 and 3, and that the close button stays fully visible at the new size.